ReactiveUI command and property notifications in the service tool may fire on a thread other than the WPF UI thread, so bound controls can be touched off the dispatcher. That can throw cross-thread exceptions or fail to update the UI. All such notifications should reach the UI thread reliably.

App startup kills a second instance, then registers the JSON localization loader and continues initialising. Nothing in this startup path sets ReactiveUI's main-thread scheduler. So we rely on ReactiveUI's own default detection for RxApp.MainThreadScheduler. If that picks something other than the WPF dispatcher, ReactiveCommand results, CanExecute changes and property notifications observed on the main-thread scheduler can run on a background thread. WPF controls bound to them then get touched outside their dispatcher.

I'll set RxApp.MainThreadScheduler explicitly to a SynchronizationContextScheduler wrapping a DispatcherSynchronizationContext built from the application's Dispatcher. It has to happen early in startup, right after the single-instance check and before any view models or commands are created. Otherwise early subscriptions capture the old scheduler. I'm using the SynchronizationContext route because it needs only System.Reactive and WPF types, with no extra WPF-specific Rx package. Whether any view model currently marshals with ObserveOn by hand still needs a look; such code becomes redundant but harmless. A test could check that a command's completion observed via RxApp.MainThreadScheduler runs on the dispatcher thread.